The menu scripts keep the tag of the last-pressed collider in a private field named `tag`. That name hides the inherited `Component.tag` property of the MonoBehaviour, so the compiler warns about it. It is also easy to mix up with the GameObject's own tag, and `this.tag` reads as if it meant the object's tag. The main screen script needs this fixed the same way as the other menu scripts, with a field name that says what it holds. Every button (Scores, Facebook, Full, Sound, and the scene-changing buttons) must behave exactly as it does now.

In the main screen script, a private string `tag` records `hit.collider.tag` when the raycast under the press hits something, and it sets `timeFrame`. On release, the script compares it against `ConstantsClass.TAG_ARRAY[1]`, "Facebook", "Full" and "Sound". Each of those branches does its action in place and then clears the field to `string.Empty` with `animate` set to false, so the buttons stay put. Later, when the animated object reaches x <= -21.1, the script calls `LoadDiffPage(this.tag)`. Because the field is called `tag`, it hides `Component.tag`. The code works, since `this.tag` resolves to the private field, but it invites confusion, and anyone who later wants the object's real tag gets the wrong value without any error.

The fix is a plain rename to `pressedTag`, a name that says the value is the tag of the collider that was pressed. Adding the `new` modifier would silence the warning, but the property would still be hidden, and the readability problem would remain. Reading `gameObject.tag` where the property was wanted is not the issue here either: the field is purely input state. So renaming is the honest fix. I keep the type, the `string.Empty` initial value and every comparison exactly as they are.

Every use has to move together. That covers the raycast assignment, the four `Equals` checks, the four resets to empty, and the `LoadDiffPage` call, where `this.tag` becomes plain `pressedTag`. If I miss even one, that spot compiles against the inherited `Component.tag` and silently reads the GameObject's tag instead of the pressed one. That is the real hazard, so I will search the file for any remaining bare `tag` identifier apart from `hit.collider.tag`. The same pattern appears in HowTo, ModeAnimation and LevelPickerScript, and they get the same rename so the menus stay consistent. HowTo's picture index `i` and LevelPickerScript's `theNum` are worth clearer names while I'm there. Other scripts may also declare such a field and still need a look.

Nothing here changes behaviour, so a test should pin that down. It should check that pressing Scores, Facebook, Full or Sound still triggers its action and leaves the menu in place. It should also check that pressing a scene-changing button still loads the page for that button's tag once the slide-out reaches its threshold. A passing build with no hiding warning confirms the rename is complete.